Two tests are brittle because they assume details that can change. The mod-incompatibility test matches the exact English wording of the warning box, line endings included, so any change to that text breaks it even when the right modules are listed in the right groups. The settings test writes its JSON file to a hard-coded folder and file name, so it breaks if the settings id, folder or path layout changes. The tests should check only what matters: which modules end up in each group and in what order, and that a settings file the game actually reads is honoured.

Today the incompatibility test takes the single message box and checks that it starts with a fixed sentence and contains a long literal. That literal carries the tail of the first paragraph and every word of the other two: the integrated list, the banned list and the overlapping list. What the test should guard is narrower. The three lists must appear, with the right names in the right order. I plan to split the box on the paragraph break "\r\n\r\n". I keep the "Mod Incompatibility Detected: OKCancel: " prefix check on the first paragraph. For each of the first three paragraphs I take the text after its last ": " and compare it with the expected sequence. This relies on each non-empty list ending its own paragraph, and I note that in a comment. If the box ever merges paragraphs or puts a list mid-sentence, the assertion fails loudly, which is acceptable.

The settings test builds "RealmOfThrones/RealmOfThrones_v1.json" under a temp folder by hand. The location should come from the settings type itself. I already get `instance` through reflection on `GlobalSettings<ROTSettingsMCM>`, so I can create an instance of its field type, cast it to `BaseSettings` and read `FilePath`. That needs a using for `MCM.Abstractions.Base`. One ordering point matters: `FilePath` is probably computed from the environment variable. So I set `MCM_SETTINGS_DIR` first, then resolve the path, create its directory and write the JSON. Deriving the path this way beats keeping the literal in step with the settings class. The test then stays correct if the id or folder changes.

The RBM launcher test writes the same kind of file for a child process. That test needs the same treatment, using the settings type's `FolderName` and `Id` instead of literals. The behaviour pinned down stays the same. Duels off and a raven cost of 250 must be read at game start. The grouped, ordered module lists must be reported.